Editing the unpaid-leave days (DiasLicenciaNoRemunerada) on a payroll entry has no effect. The days never reach any payroll concept, and the edit only recalculates other income instead. The entered days need to show up as an unpaid-leave line on the payroll, and that line should go away when the days are set back to zero.

Right now, when the field is DiasLicenciaNoRemunerada (or null, meaning recalculate everything), the code calls CalcularConceptoPorValor for ConceptosNominaSys.OtrosIngresos with ValorOtrosIngresos. That is a copy of the branch just above, so the days are ignored. I can't reuse CalcularConceptoPorValor for LicenciaNoRemunerada, because unpaid leave carries only a day count and no value. A value-driven path would probably see a zero value and have CreaODesapareceConceptoAsync delete the line.

So I'll build a LiteTemplateScope for t and get or create the LicenciaNoRemunerada concept via GetCrearConcepto. Then I set CantidadDias and handle persistence myself on a cloned connection. When the days are zero or less, I hand the record to CreaODesapareceConceptoAsync so it disappears. Otherwise I insert it if Id is 0, else update it. Tests should check three things: positive days create a line, changing the days updates that same line, and zero days remove it. OtrosIngresos should no longer be touched by this field.